Several file jobs have no tests guarding them. Export to CSV and Import from CSV are only checked by their files, not by the summary text their windows show. A remembered import file that is not an export CSV has no test at all: the user should get a message, then the file chooser again, and cancelling it should repeat the message and close the import. Print Preview in the table print window is also untested: under Mono a preview's controller stays on the document, which can send the next real print into a preview. These need tests.

The file tests today check Export and Import only through the files and the "Export Data Table" and "Import Data Table" message boxes. They never look at the text the two windows show in rtbImport, so a broken summary would pass. I want two small checks. After the export, frmExportCSV.rtbImport should hold exactly 7 lines. When the import window opens on the good file from WriteCsv, line 2 of frmImportCSV.rtbImport should read "Start Frequency : 2,000,000 Hz". That pins both the label and the thousands separators. Both reads go through app.Ui.Run so they happen on the UI thread.

Job 21, the remembered file that is not an export CSV, needs its own test. I write a temp file holding only "hello" and store its path under Import/ImportFile with reg.registryWrite. I wait until frmImportCSV is no longer among the open forms and the main window is ready, so an earlier test cannot leak into this one. The menu click goes through app.Ui.Post, not Run, because the message box and chooser are modal and would block a Run. The first message box must be titled "Import from CSV file". The chooser then has to appear again. I find it in Application.OpenForms as a visible form titled "Import data table", because under Mono the file dialog is probably an ordinary form I can only reach that way. Closing it stands for cancelling. The same message must come back, which shows the import closes and does not hang on a second chooser. At the end I delete the temp file.

For job 25 the print table code now clears PrintDocument1.PrintController before and after PrintPreviewDialog1.ShowDialog, as frmPrintGraph does. The print button now sets a StandardPrintController. The reason is that Mono keeps a preview's controller on the document, so a later Print would draw into the preview. The existing test, PrintTablePageShowsRowsUnderTitle, only draws the page on a bitmap because no printer is installed. I extend it once the window is open and its three message boxes are closed. I post a click on btnPrintPreview, since ShowDialog blocks, and wait for the dialog to be visible. I close it on the UI thread, then wait until it is hidden and the controller is Nothing again. Checking it only after closing is what matters: the reset after ShowDialog is the line that undoes Mono's leftover.

I considered testing the Print button instead, but with no printer here PrintDialog1 would need a real device, so the preview round trip is what I can check. The bitmap check of title and rows stays after it. That also shows the document still renders normally once the preview has had it.

The summary comments on the changed tests need rewording to say what they now cover. For the new test, the waits must use app.Ui.WaitFor and not fixed sleeps. The message box titles must match exactly, since CloseMessageBox returns the title it closed.